The SOAP request and response dump paths under the temp folder are built by gluing strings with hard-coded backslashes. This only makes sense on Windows. Elsewhere the result is a single odd file name, not a file in the tordenex/webstamp subfolder. The paths should use the platform's separator so the dumps land in the intended folder on any OS.

Right now `_xmlResponseWritePathFilename` and `_xmlRequestWritePathFilename` are built from `Path.GetTempPath()` plus a literal "tordenex\\webstamp\\soap_response_" (or "soap_resquest_"), then the day stamp and ".xml". On a non-Windows host the backslashes are not separators. The file would then sit directly in the temp folder with backslashes in its name, not under tordenex/webstamp. I'll pass the folder pieces and the file-name prefix to `Path.Combine` and keep appending the date and extension as plain string concatenation. That way the prefix and stamp still form one file name. I could also combine the full name as a last segment, but keeping the concatenation changes the least. The odd "resquest" spelling is unclear, and I leave it alone because something may read that name.

The same pattern sits in the log path and in the SOAP dump paths of the order and option classes, and I'll change those the same way. Other places that build these paths by hand probably need a look too. A test should check that the path starts with the temp path, then has tordenex and webstamp as separate folder segments, and ends with the prefix, yyyyMMdd and ".xml".